Clicking the strong room buttons on the Home ribbon does nothing today. This covers adding, changing, viewing and deleting a file, plus History and Diary. These buttons should act on the strong room page that is open, so that users can manage strong room files from the ribbon like they do on other pages.

The Home ribbon's click handler uses a Select Case on the item name, msName, to send each command to the page that owns it. It finds that page through VisiblePage(Of T)() and calls ProcessPage. The professional associates buttons are routed this way, for example. The strong room names dpStrongroomFileAddNew, dpStrongroomFileChange, dpStrongroomFileView, dpStrongroomFileDelete, dpStrongroomHistory and dpStrongroomDiary have no Case, so they fall through and nothing happens. I'm adding one Case that lists all six names, gets the visible StrongRoomFileManager and passes msName to its ProcessPage. The page then decides what each command does. This matches the existing pattern and avoids writing six separate handlers.

If no strong room page is visible, VisiblePage returns Nothing and the button should do nothing quietly, so I guard the call. I still need to check that StrongRoomFileManager.ProcessPage exists and accepts each of these names. A test should click each button with the strong room page open and check that the right action runs. It should also click them with the page closed and check that nothing happens and no error is raised.